Turning on the "output quan files" option currently does nothing. The setting is stored, but merging ignores it and no quantitation output is produced. Users running iTRAQ or TMT experiments want the option to work. When it is on, merging a file should also write a tab-separated text file beside it, named after the input with "_quan.txt" appended. The file should list each merged scan number with the reporter-ion intensities for the chosen method. When the option is off, no such file should be written.

Today the executable keeps `outputQuanFiles` through `setOuputQuanFiles`, but its merge routine hardcodes `false` when it calls `SpectrumMerger.initialize`. A comment in `setOuputQuanFiles` even admits the flag is never passed on. So the fix has two sides. The executable must forward the real flag and drop that comment. The merger must act on `outputQuanFiles` once merging has built the `merged` list of ID spectra, each carrying combined peaks.

I want the quan output written from the merged peaks, since those already include the reporter region copied from the quan partner. For each merged spectrum and each reporter mass, I take the most intense peak whose m/z lies within `tolerance` of the mass, inclusive. If no peak matches, I write 0. Reporter masses depend on `quanMethod`. I keep them in a small static lookup covering ITRAQ4PLEX, ITRAQ8PLEX and TMT6PLEX. Any other method gets an empty array, so the file then holds only scan numbers. The header is "Scan" followed by the masses to four decimals. I format all numbers with `CultureInfo.InvariantCulture` so a comma-decimal locale can't corrupt the tab-separated output. The output path is the input name with its extension stripped and "_quan.txt" appended. I report progress under `CurrentTask.OUTPUTQUANFILES`, probably an existing enum member that still needs checking.

A test should first merge with the flag off and assert the quan file doesn't exist. It should then turn the flag on, merge again, and compare the exact lines: the iTRAQ 4-plex header, then one row per merged scan with the expected intensities. That pins down formatting, column order and the off-by-default behaviour together.